The ticket tests' image helper breaks when run under Mono with MONO_IOMAP set. There, a backslash path is mapped onto the folder form, whose directory does not exist yet, so creating the test image fails. Image-based ticket tests should run on Windows, plain Unix, and MONO_IOMAP alike.

MakeImage first writes the path exactly as given, then, when the directory separator is not "\", creates the folder form: it turns backslashes into slashes, creates the parent directory and writes the file there. On plain Unix the first write makes one oddly named file with backslashes in its name, and that works. Under MONO_IOMAP, though, Mono probably treats the backslashes as separators, so the first write goes into a directory that nothing has created yet and fails before the folder form is ever made.

The least intrusive fix is to swap the order: build the folder form (directory plus file) first, then write the path as given. On Windows only the final write runs, so nothing changes there. On plain Unix both files still end up existing. Under MONO_IOMAP the final write lands on the folder-form file that already exists, which does no harm. I'll update the comment to mention the MONO_IOMAP case. The existing image tests should pass in all three environments with no test changes.